The test suite repeats the same wait for a battle to be ready in many places, along with the boot-then-wait-for-ground pattern. These copies can drift apart, and one knockback test forgets the frame it needs after removing the walker. The waits should live in one shared spot so every test uses the same definition of "battle ready" and "player landed".

Right now this file waits for a battle with an inline RunUntil that checks three things: Global.GameMode is a BattleMode, it is no longer isFirstTime, and Time.timeScale is back to 1. The same condition also sits inside Boot in the base class. Other tests repeat Boot().Player followed by RunUntil on isOnGround. The knockback test destroys the walker by hand but does not run the extra frame that BootWithoutWalker runs. I want one static helper, WaitForBattle, that holds the condition and returns the mode. Boot will call it after Engine.Start. I also want BootLanded to cover the landing wait, and BootWithoutWalker will build on it.

In this file the confirm-press test and the restart test call WaitForBattle in place of the inline lambda. Their behaviour should not change. The restart test still asserts that the new mode is not the same as first.

The event-hub setup should call WaitForBattle rather than Boot, and I need to confirm it starts its scene some other way. The spring test should wait for landing before it finds the spring, which does no harm. Existing tests should pin all of this down with no new assertions.